Looking up the last region attribute can fail with an exception when the SndIbisParameter row for 'gstrLastRegionAttribute' exists but its PARAM_VALUE is NULL. A missing or NULL value should come back as an empty string, so callers building the territory level keep working.

LastRegionAttribute currently wraps Db.Scalar in If(..., "") and then CStr. If() only substitutes "" when the result is Nothing, which covers the case where no row matches. If a row exists but PARAM_VALUE is NULL, Db.Scalar probably returns DBNull.Value, which passes through If() unchanged. CStr(DBNull.Value) then throws an InvalidCastException. Convert.ToString returns an empty string for both Nothing and DBNull, so it handles both cases in one call and reads more simply than adding a separate IsDBNull check.

The same pattern appears in other Db.Scalar lookups: the MAX(PERIOD_ID) in the customer hierarchy view, and the attribute name and COM_ID lookups in bsMkthHeirarchy. MAX over an empty set yields NULL, so those paths are probably even more exposed. I'm changing them the same way. WsHierarchy's If(objLast, "").ToString already works, because DBNull.ToString gives "", but I'm switching it to match. A test should check that LastRegionAttribute returns "" both when no parameter row exists and when the row's value is NULL.